The sales list filtered by date range has two problems. If either date box is empty or holds text that is not a date, the page fails with an error and does not give the user a clear message. Even with valid dates, the range can come out wrong: the dates go to the database as text built from year, month and day, and depending on the server's date format setting, day and month can be swapped. The result is wrong or missing sales. The wanted behaviour is a plain "Invalid date!" alert when a date cannot be read. Valid ranges should always cover the From day through the whole of the To day.

Right now BindGrid_Sales checks the customer and payment-status dropdowns, chooses one of four WHERE variants, and adds @From and @To in each one. All four do it the same way. They call DateTime.Parse on dtFrom.Text and dtTo.Text several times over and build a string like "year-month-day 00:00:00" for From and "year-month-day 23:59:59" for To. Month and day are not zero-padded. That string goes to SQL Server as text and is compared with S.CreationDate, so the server turns it back into a date under its own date format setting. Under a setting that reads day before month, a day of 12 or below gets read as a month. The query then silently returns the wrong range, or fails when the swapped day is over 12. Separately, an empty or unreadable box makes DateTime.Parse throw before the query is even built.

I'll handle both problems at the top of BindGrid_Sales, before the connection string is read. I parse both boxes once with DateTime.TryParse into dateFrom and dateTo. If either fails, I register a client script alert saying "Invalid date!" and return. The grid simply isn't rebound. The user sees the message, and the page doesn't throw. This follows the alert pattern the other pages use through ScriptManager.RegisterClientScriptBlock with the "alertMessage" key. Doing the check once up front also removes twenty-four repeated Parse calls spread across the four branches.

For the parameters, I pass DateTime values instead of strings. From becomes dateFrom.Date, which is midnight. To becomes dateTo.Date.AddDays(1).AddSeconds(-1), which is 23:59:59 on the To day and keeps the old inclusive upper bound. I considered keeping strings but formatting them as ISO "yyyy-MM-ddTHH:mm:ss", which the server reads the same under any date format setting. A typed value is cleaner, though, because then the server never has to interpret text at all. A half-open range using < next midnight would also catch times after 23:59:59. That would mean changing the four SQL fragments and their "<= @To" comparisons, which I'd rather keep out of scope, so I keep the existing bound.

There are some edge cases. If From is later than To, the query just returns nothing, as it does today. If a box holds a time, .Date drops it. TryParse uses the current culture, and so did Parse, so what the user is allowed to type doesn't change. AddWithValue will type these parameters as datetime. That probably matches CreationDate well enough, but the column's type is still worth a look. If it is datetime2 with sub-second precision, rows in the last second of the day still fall outside, just as they do now. I'll update the comment above the first pair of parameters to say why dates go as dates.

Other call sites still need a look. Anything else that builds date strings for queries, or calls BindGrid_Sales from Page_Load or a postback before the boxes are filled, now gets the alert instead of an exception. That's intended, but the initial page load should make sure the boxes hold defaults.

The test should pin down a few things. Posting back with dtFrom empty should raise the "Invalid date!" alert. The existing checks should keep passing: with today's range the count is 1, and with yesterday for both From and To the count is 0. Ideally it would also run with a day of 12 or below against a server whose date format puts day before month, so that a swapped day and month would show up as a wrong count.